Generating a BOM report from the structure editor does not reliably produce a filled Excel file. When a user picks a report definition backed by an uploaded Excel template and steps through the report output wizard for a part, the finished workbook should appear in the work folder. It should keep the template's header row and list the part followed by its sub-parts where the template marks "pdmend". Nothing verifies this end to end today, so regressions in template upload, field mapping or Excel writing go unnoticed. The whole path needs to work and be covered by an automated test.

The test class's setup sets the current user, a temporary work folder and the function configuration, then calls Program.StartUp. It leaves Define.g_ClientConfig unset. Earlier tests probably never reached code that reads the client configuration, but the report output path probably does, for example to decide how or where to write the file. So I set g_ClientConfig to a fresh SystemParameter.ClientConfig in setup rather than guarding every read in production code. I still need to confirm which call sites read it.

To drive the real flow, I need a small product structure. Two parts, WA and WB, each get a pmaster row and a released partrevision at version 1. A parttopart link makes WB a child of WA with quantity 2 in view type 0. The EvvovoObjectId values equal the ids, so the field mapped from pmaster.EvvovoObjectId yields readable codes.

The template should go through the real upload path, ReportBrl.SaveReportDot with "add", not be copied into some folder by hand. That way the test also checks that a stored template can be fetched back when the report runs. I expect SaveReportDot to return an empty string on success and assert on that. The template itself is tiny: "代号" in A1 and the "pdmend" marker in A2. A reportdotinfo row WR points at dotfilename WT for class partrevision. Two reportfield rows map 零件代号 to pmaster.EvvovoObjectId and 数量 to preport.pdm_report_number.

Paths need care. Excel's SaveAs wants backslashes, so I normalise the temp path before building the template name. I also point TempFolder at a fresh GUID-named directory and set WorkFolder to it plus a trailing slash. That keeps runs from colliding with leftover files, and the expected output location stays predictable. I assume the wizard writes the result into WorkFolder under the template's file name, so I derive that name from the text after the last backslash. I still need to check that against the output code.

The UI part constructs PDMStdReport for WA as a part ("prt") with an empty status and view type 0, then calls OutputReport. That should open FrmReportOutPut. I select WR in CmbReportID and click CmdNext three times inside the Answering helper, so any message box that comes up gets answered instead of blocking the test. Disposing the form afterwards keeps later tests clean.

The test should pin down the visible outcome. When the output workbook is reopened, column A of rows 1 to 3 reads "代号", "WA", "WB". That shows the header survived, the marker row was replaced, and the structure was expanded in order from parent to child. I leave the quantity column out of the assertion for now, since the ordering and codes are the core guarantee.